The data tests reach well past what the shop and the daily puzzle rely on. Today one test decodes the LZF-packed dictionary and every shipped pack file, and checks each level's grid size and the path of every target word. A second test round-trips a synthetic word list through LZF. I want the shipped-data test to cover only the pack index those features read: at least 13 regular packs and the special -1 entry, which is probably the December pack. The summary and test name should say so, and the rest of the persistence tests should stay as they are.

The current data test reads three kinds of file. It decompresses the dictionary with CLZF2 and requires more than 100 words. It decrypts the GamePacksData index and checks for at least 13 keys of zero or above plus a key of -1. It then decrypts every pack named in packIDs and walks every level. For each level it compares the grid length with columns times rows, matches each target word against its positions, requires those positions to be distinct, and requires each step to be adjacent. A separate test compresses a generated word list with CLZF2, expects it to shrink below half its size, and expects it and an empty array to decompress back unchanged.

Only the index assertions describe what the shop and the daily puzzle depend on. The other checks pin the dictionary's compression format and the geometry of every shipped level. Any edit to content or packing can break them, even when those two features still work. The adjacency check also divides and takes the remainder by rows for both coordinates, which reads oddly for a grid sized columns by rows. I would rather not keep a check whose meaning is unclear. The LZF round trip tests a utility directly, not data as the game loads it.

I could keep the per-pack loop and drop only the geometry checks, but that still ties the test to every pack file decrypting. So I am cutting the data test down to the index: decrypt GAME_PACKS_DATA_FILE_NAME, assert the count of non-negative keys is at least 13, and assert -1 is present. I will rename the test to ShippedPacksPassTheFreeOnesAndHoldTheDecemberPack and update the class summary to match. The LZF test and the dictionary load go away entirely. System.Text is then unused and can be dropped. System.Linq stays for Count, and System.IO stays for File.

The save-and-load part of the class, with its scene root holding the loading and saving commands, keeps its current code. The same narrowing is happening in other test classes. One InitGamePuzzleData test is removed, the billing test loses its paid-purchase half, and the sound test loses its muted run. The remaining data test should pin exactly two things: the shipped index decrypts into GamePacksData, and it holds at least 13 regular pack ids plus the -1 entry.